Load Default and Import copy the settings files but only partly apply them. Overlays, hanging protocols, presets, grouping rules and the open workspaces' tile layout and window placement keep their old state until a restart. Everything imported should take effect at once, and the exported default should hold the current layout.

Today the load path copies the source into UserConfigPath, then calls the local LoadConfig, reloads shortcuts, ToolManager.LoadToolSettings and ToolbarViewModel.LoadSettings. The startup sequence in AppManager reads much more: WorkareaConfigManager, split preferences, OverlayConfig, hanging protocols, tool presets and grouping rules. I will move that sequence into a public AppManager.LoadSettings and call it from both startup and here, so the two cannot drift apart. Reading the config is not enough for windows that already exist, so each workspace gets a LoadLayout. It re-applies dimensions and each tile's grid, defaulting to 1 by 1 when none is saved, and then restores placement through the same code OnSourceInitialized uses.

Reloading presets without a saved file would append ten more "Preset" entries, so that branch must clear the list first. On save, I always call SaveConfig(false), so the open layout goes to the user's files before they are copied. What the true argument did for a null path still needs a look. Tests should cover an import changing tile grids and presets without duplicates.